The test helpers for setting up a machine and driving dialogs are spread out and duplicated. The WSL tests keep their own private opener that creates distros and points installs at the run's folder. The dialog-answering helper sits in the shell tests and the WSL tests borrow it from there. I want one shared way to start a fresh machine that already has given distros. Opening the main window should always send new installs into the run's temp folder. Typing an answer into a dialog should be a common UI helper, so every test fixture sets up the same way.

Right now `Setup.Fresh()` only wipes the fake WSL home and the settings file. `WslTests` wraps it in a private `Open(params string[])`, which calls `Fresh`, installs each named Debian distro into `Setup.Temp/d/<name>`, opens the form and then sets `cfg.InstallDir`. The test `ListShowsEachDistroInItsState` calls `Fresh` and `Install` directly and then `Ui.Open()`. That test gets no install dir set. The answering helper is `ShellTests.Answer`, a public static that `WslTests.Type` reaches into.

I'll make `Fresh` take `params string[] distros` and install each one. The assert on `.Ok` moves with it, so a failed import still fails the test at setup. `Ui.Open` will set `InstallDir` to `Setup.Temp/d` before `Show()`. Setting it there means the first refresh and any install started from the form always target the run's folder. Setting it after opening, as the old helper did, left a window where the form had its real config. The path matches the old `In("")` exactly, since `Path.Combine` ignores an empty last part and adds no trailing separator. I'll move `Answer` into `Ui` next to a small `Click` helper that fires `OnClick` on a button found by its text. `ShellTests` and `WslTests` then call `Ui.Answer`.

Callers change to `Setup.Fresh(...)` followed by `Ui.Open()`, and the `Install` and `Open` helpers in `WslTests` go away. Tests that call `Fresh()` with no arguments behave as before. The existing WSL tests should still pass unchanged in intent. In particular, installs from the online list should still land under `Temp/d`.